The web project no longer compiles against the current Search.Query and store libraries. Several using directives point at namespaces that no longer resolve, and the boolean flag member used for the sent-date range filter is gone. The search pages need to build again and keep filtering by date.

This file imports BradaTro.Ada.DirectoryEngine, BradaTro.Store.Management.Model, Store.Audit.Base, Store.Management.Model and Store.Management.Services. None of them seem needed here any more, and at least some probably fail to resolve, so I am dropping them. I keep Search.Query, BradaTro.Ada.Security and the rest. The date-range code appends a RangeFieldOpt on "sentdate" from pastDateTime.Ticks to now.Ticks, using booleanflag_t.booleanflag_and. That enum now exposes AND, which other files also switch to after using "must" and "And". Using AND everywhere keeps the range ANDed with the rest of the query, the same intent as before. The comment about mutating the caller's RangeFields still holds.

Other files need the same cleanup. There are ambiguities between Store and Search to resolve with global:: or aliases, renamed SortColumn and TagType members, and a changed AdaCallContext.Enter signature. I should confirm that no type this file uses came only from the removed namespaces. A test should check that a relative date search adds exactly one sentdate range with AND and the right tick bounds.